On the login e-mail form, Send comes back on as soon as the e-mail passes the check, so it can be tapped again while the request is still running. Send should stay disabled until that request ends, and come back at once only when the e-mail is empty.

Today ValidateForm sets _isBtnSendEnabled to false while it checks. It then sets it back to true and calls RefreshCanExecutes no matter what the outcome is. A valid e-mail therefore goes out with Send already enabled, and a second tap can start a second request. The only failing case is an empty or null UserForm.Email.Value; the format is not checked. I keep that rule as it is.

I make the re-enable depend on that same condition. Send becomes enabled again only when the check fails, and otherwise stays off. The caller that sends the request then has to re-enable it when the request ends, on both success and error. That path still needs a look so the button cannot stay stuck. I also update the summary comment. A test should show that an empty e-mail leaves Send executable, and that a valid one leaves it disabled until the request completes.